The rounded-rectangle clip sprite ignores the corner radius passed in its arguments. Corners come out with whatever radius the field already holds, both on creation and on update. The clip should round its corners by the requested Radius each time it is built or changed.

RoundRectangleClip builds its SKRoundRect from _radius in the constructor and again in the update method, which rewrites destRect from clipArgs.X, Y, W and H. Neither path ever reads clipArgs.Radius. _radius therefore keeps its default, or whatever it was initialised to elsewhere, and the requested radius never reaches the clip. Position and size follow the arguments, but the corner rounding does not.

The fix is to assign _radius from clipArgs.Radius in both places before the SKRoundRect is created. In the update path it must come before _SetPath is called, because the comment notes the clip command holds the path and it has to be rebuilt after every round-rect change. I keep the _radius field rather than reading clipArgs.Radius inline, in case other members probably use it. A test should create the clip with a non-zero radius and check the round rect's corner radii. It should then update with a different radius and check that the new value is reflected in both the round rect and the rebuilt path.